The main window has a "Burn" button, but clicking it does nothing. Users who have downloaded and extracted a product into the working folder cannot write that folder to a CD/DVD from the app; they have to use another tool. Clicking Burn should write the current product folder (the working directory plus the product subfolder) to the disc in the first recorder. It should show progress and a status line in the user's language (Japanese or English) while it works, then tell the user whether the burn succeeded or failed. A missing folder or no drive should give a clear failure, not a crash.

The core class already runs long jobs on a BackgroundWorker. Extraction, for example, computes a proportional value against `prg3.Maximum` and calls `extractFile.ReportProgress`. The form has a `button4` labelled "Burn" with no Click handler, and `button5_Click` builds the product path inline as `workdir() + "\\" + cor.subdir`. So nothing is broken; the feature is simply missing. I'll add a `burn(string dir)` method to core and a `prodir()` helper on the form. Both the new button handler and `button5_Click` will use the helper so the path is built in one place.

The form needs a yes/no answer so it can show "Burn completed" or "Burn failed". Because of that, `burn` should be synchronous from the caller's side. The actual IMAPI2 work happens in a BackgroundWorker, and `burn` waits in an `Application.DoEvents()`/`Sleep(100)` loop until `_bcomp` is set, then returns `_bok`. Writing on the UI thread would freeze the window for the whole burn. A fully async API would force the form to restructure around a callback for a single message box.

The work itself goes through IMAPI2. I take the first recorder id from `MsftDiscMaster2` and initialise an `MsftDiscRecorder2` with it. I build an `MsftFileSystemImage` with `ChooseImageDefaults`, set the volume name to `subdir`, and call `AddTree(dir, false)` so the folder's contents land at the disc root rather than inside a wrapper directory. Then I write the result stream through `MsftDiscFormat2Data` with `ClientName` set to `myname`. The interop file has the event delegate but none of these interfaces today, so it needs IDispatch interfaces with the right DispIds for the master, recorder, file system image, directory item, image result, format writer and the data event args. The coclasses stay Windows-only so a stub can stand in when testing.

Progress arrives through the `Update` event on the worker thread. `ReportProgress` hands its state object to the UI thread asynchronously, so I create a fresh `BurnData` for each event instead of mutating the shared one. Otherwise the label could show a later state than the percentage it came with. The percentage is `(lastWrittenLba - startLba) * 100 / sectorCount`, guarded by `sectorCount > 0`. The status text is an eight-entry array, English or Japanese depending on `jp`, indexed by `CurrentAction`. I append ":NN%" only while the action is writing data. `ProgressChanged` scales the percentage to `prg.Maximum` and sets the label. `RunWorkerCompleted` hides the bar and flips `_bcomp`, but leaves the label showing the last status, such as "Burn end".

For edge cases: a missing folder makes `AddTree` throw. A machine with no recorder makes `dm[0]` or `InitializeDiscRecorder` throw. Any exception in `DoWork` is caught and only debug-printed, so `_bok` stays false, completion still fires, and the caller gets false without a crash. Both `prg` and `lb` may be null, so every touch of them is null-checked. `_bok` and `_bcomp` are reset at the start of each call so a second burn starts clean.

Tests should run against the stub IMAPI2, which probably writes a zip to the temp folder. The first test creates a product folder with a text file and a larger binary in a subfolder, then calls `burn(prodir())`. It asserts the method returns true and the stub disc holds exactly "a.txt" and "sub/b.bin" with the right length. It also asserts the progress bar ended at its maximum, the label went through "Writing:100%", and the label finishes on "Burn end". A second test burns a folder that does not exist and expects false.